The dragon's movement animations do not hand over cleanly. Idle is on one layer, and walk and run are on another. When the dragon switches between idle, walking and running, the clip it leaves can keep playing or blend in wrongly. The wanted result is that changing movement state cleanly replaces the previous loop, while attacks, hits and death still play on top.

In the setup code, DragonIA puts "Idle" on layer 0 and "Walk_copyIdle" and "Run_copyIdle" on layer 1, all three looping. The one-shot attack, hit and death clips go on layer 3. Under legacy animation, a CrossFade only fades out the other states on the same layer. So fading from walk to idle leaves walk running on layer 1, and because the higher layer wins, walk can keep overriding idle. The fix is to put walk and run on layer 0 next to idle, so each crossfade stops whichever movement loop it leaves. I'll rewrite the comment to match. I'm keeping layer 3 for the one-shots so they still play over movement.

The other fix the code suggests is to stop the old clip explicitly at each transition. That spreads the logic across every call site, and the layer change handles it in one place. I still need to check how the movement code calls CrossFade or Play. With PlayMode.StopSameLayer, layer-0 clips would now stop each other, which is the intent. A test should switch idle→walk→run→idle and check that only the target movement state ends with nonzero weight, and that an attack started mid-walk still plays over it.